The portal synchronisation code still uses the old row-status and action names: New, Updated, Edited, UpdatedToLive and NotSubmitted, and Create and Update. The shared enums are moving to names that say what the sync does: send and create, send and update, sent, and the HTTP verbs POST and PUT. Until every caller, including the addition/deduction, AE group, department and division uploads, uses the new names, the solution will not build against the revised enums. The behaviour must stay as it is: pending new rows are created on the portal and pending edited rows are updated.

Every upload in this class has the same shape. A create method calls a Get method (for example GetAdditionDeductions, GetAEGroups, GetDepartments or GetDivisions) with PortalRowStatus.New. If that returns false, nothing is pending and the method returns true. Otherwise it calls the matching Submit method with the same status, and a failed submit returns false before any results are processed. The update methods do the same with PortalRowStatus.Updated. Inside each Submit method a ternary turns the status into the call to clsWebApi.SubmitObjectToPortal: New becomes Action.Create, and anything else becomes Action.Update.

The need comes from the rename of the shared enums. As I understand the new vocabulary, SendAndCreate replaces New and NotSubmitted, SendAndUpdate replaces Updated and Edited, and Sent replaces UpdatedToLive. On the web side, POST replaces Create and PUT replaces Update. The other classes in the same namespace, such as the EOY totals, locations and company/employee uploads, are moving to these names at the same time. This file has to follow, or it will reference members that no longer exist.

I could leave the old names in the enum library as obsolete aliases, or add a small mapping layer here, and avoid touching every call site. I don't want to. Aliases would keep two names for the same state, and readers would have to work out that New and SendAndCreate are the same value. A mapping layer would add code only to hide a rename. The edit is mechanical and local, so I'll change each call site directly. I'll keep the ternary form in each Submit method so the create/update decision stays visible where the HTTP call is made.

The ternary needs care. Today anything that is not New falls through to Update. After the rename, anything that is not SendAndCreate falls through to PUT. I'm keeping that asymmetry rather than adding an explicit SendAndUpdate branch. Only the create and update entry points call these Submit methods, and changing the fall-through would change behaviour in a rename-only task. The early-return contract stays as it is: a false from Get means nothing to do and returns true, and a false from Submit returns false so rows stay pending for the next run.

While I'm in this file I'll remove the using directives for DORVAVO.DatasetsTableAdapters and GalneRen.Misc.Enums. As far as I can tell nothing here uses them any more. GalneRen.Misc.Enums could probably also cause name clashes with the renamed members, so I need to confirm the build is clean without it. In another file Action is aliased to GalneRen.WebResponse.Enums.Action, probably to avoid ambiguity with System.Action. I need to check whether this file needs the same alias, because it uses Action unqualified. The other Get and Submit implementations, and the stored procedures or filters that read these statuses, still need a look to confirm that the underlying values are unchanged and not just the names.

A test should pin down, for each entity type, that the create path queries with SendAndCreate and submits with POST, and that the update path queries with SendAndUpdate and submits with PUT. It should also check that an empty Get result returns true without calling the portal, and that a failed submit returns false and leaves the rows unprocessed. A build check across the solution will catch any caller still using the old member names.